Several handlers in the NVR client's device setup form compare against bare numbers: the reply handler that reloads user.xml switches on 1236, and the Add, Camera Search, Remove and Edit buttons pass 0 to the server permission check. Nobody reading the code can tell which command or which user right these numbers mean, and they are easy to get wrong. The same values should be spelled out through the project's existing command list and user-right enumerations, with no change in behaviour.

The form's reply handler switches on command codes, and one case is the literal 1236. Its comment says it reloads user.xml, and it sends "1002user.xml" through Send_RelayCommand. Separately, button_Add_Click, buttonCameraSearch_Click, button_Remove_Click_1 and button_Edit_Click_1 all call this.main.CheckPermissionServer(this.main.SelectedServer, 0) and return early when it fails. The constants work, but they say nothing about intent.

The project already has NetRS.CMD_LIST, which probably holds CMD_CHANGE_USER_4WIN_PROCESS, and an NVRClient_UserRight enum, which probably holds NVRCLIENT_USERRIGHT_DEVICE_SETUP. I'll cast these to int at each call site rather than add local constants or overload CheckPermissionServer to take the enum. Casting keeps the method signature and all other callers untouched, and the names live in one place.

The one real risk is a value mismatch. I still need to confirm that CMD_CHANGE_USER_4WIN_PROCESS equals 1236 and that NVRCLIENT_USERRIGHT_DEVICE_SETUP equals 0. If either differs, the switch case would stop matching, or the buttons would check the wrong right. A case label also needs a compile-time constant, which a cast enum member is. Any other hard-coded 0 permission checks or raw command codes elsewhere in this form, or in sibling forms, probably want the same treatment. A test only has to pin down that these handlers behave the same: the 1236 reply still triggers the user.xml request, and a user without the device-setup right is still blocked from add, search, remove and edit.